When the stethoscope finishes analysing an ill horse, the message names the illness from the ninth entry of `s_horseProperties`. That lookup carries an explicit string cast that adds nothing. The key should be built from that entry without it, and the message should read the same.

Right now the illness key is built by casting `s_horseProperties[8]` to string, prefixing "M_" and passing the result to `dictionary.GetWord` with `profile.language` and 3. In C#, concatenating "M_" with any value already yields a string. If the entry holds a string, the cast only adds noise. If the collection stores entries as plain objects and this one is ever something other than a string, the cast would throw instead of producing a key. I still need to check how `s_horseProperties` is declared and filled to know which case applies. I'm dropping the cast rather than adding a type check or switching to `ToString()`, which would throw on null. Concatenation already handles every case.

For a string entry the key is identical, so the dictionary lookup and the text sent to `go_tutorial` through "InitYesNo" don't change. A null entry gives "M_" either way. A non-string entry now becomes its `ToString()` text, which may not match any dictionary key, so that data still deserves a look. A test should analyse an ill horse and check that the prompt's first line is the expected illness name, followed by the gold and confirmation text.